The commands to toggle the project explorer, the drawing properties panel and the draw-cables tool do nothing when invoked. Users expect each to show its panel when hidden and hide it when shown, the same way the panel check items in the menu behave. The draw-cables tool should open inside the project panel, in front of the project explorer, rather than in the bottom docking area. That bottom area should start hidden. The command-line menu item should also stay in step with its checked state, however that state changes.

Right now ToggleProjectExplorer, ToggleDrawingProperites and ToggleDrawCables have empty bodies, so any menu item or shortcut bound to them has no effect. ProjectPanel and PropertiesPanel are private fields of the form, so the command code cannot reach them. I'll make both internal. I'll add a small TogglePanel helper on the form that calls Show when a panel's Visibility is Hidden and Hide otherwise, which mirrors what the panel check items do. The two panel commands then each become one call.

The draw-cables control currently sits in toolPanelContainer, which is probably the container of bottomPanel. I'd rather host it in ProjectPanelContainer next to projectExplorer and start it with Visible set to false. Then no separate dock panel is needed for it, and I mark bottomPanel as hidden at startup. To show the tool, ToggleDrawCables calls ProjectPanel.Show() and then BringToFrontCableToolBar on the control; that method still needs a check that it really exists on ucDrawCables and also makes the control visible. To hide the tool, the command sets Visible to false. Inside the draw-cables user control, applyButton moves out of relationshipCaptionGroup and onto the control itself, so it stays docked at the bottom in the narrower side panel.

I'll wire showCommandLineItem through CheckedChanged instead of ItemClick. That way OnToggleCommandLine probably also runs when the checked state is set from code, for example from ApplyPanelMode, and not only on a user click. I should make sure the handler does not toggle twice when a click also flips the check. Tests should confirm three things: calling each toggle twice puts the panel back in its original visibility; toggling draw cables while ProjectPanel is hidden shows that panel with the tool in front; and the project explorer becomes reachable again once the tool is hidden.